The main window misbehaves when nothing is selected. With no current auditorium, several commands, such as opening the mic library or copying EQ and filter settings, still show as enabled, and running them has nothing to act on. With an auditorium whose channel list has no current item, asking whether the EQ commands can run throws instead of answering. Commands that depend on a selected auditorium or channel should simply be disabled until there is one, and the UI should never crash while it is querying command state. Tests should lock this behaviour in.

In the controller, GraphicEqualization_CanExecute and its siblings check that _auditorium and Config.Channels are non-null, and all but one also check that the unit supports parametric EQ. They then cast Channels.CurrentItem to Channel and read selectedChannel.ChannelId right away. When the view has no current item, or the item is not a Channel, that cast gives null and the property getter throws. Its own doc comment says so. MicLibraryOpen_CanExecute and CopyEQ_CanExecute return true unconditionally, and CopyFilter is probably the same, so they stay enabled with no auditorium at all. ChannelMixDefault_Executed and the config-load path also dereference the current format without checking it.

The fix in the controller is an early return false when selectedChannel is null, which matches the chain of early returns already there. The bare brace block that follows could instead hold the channel checks inside an if, but that nests deeper for no gain. The always-true getters become _auditorium != null, because their Executed handlers almost certainly need the auditorium. I also guard the null format in ChannelMixDefault_Executed and the SetCurrentFormat call after Config.Load, so a missing current format no longer breaks loading. For the other commands in my list, including SWUpdateDownload, the unit-log commands, SetNtpAddress, AESStatus, SpeakerLibrary, CopyXover and AdonerCommand, I still need to check each getter. Some may already test _auditorium.

The tests are the harder part. The MainWindowController constructor needs the data source, so I make a bare instance with RuntimeHelpers.GetUninitializedObject and get its type by name from the assembly that holds FormatNameConverter. A bare controller has a null _auditorium, which is exactly the no-selection state. The first test then reads each X_CanExecute property through reflection and asserts false, passing the command name as the message so a failure names the command. For the channel case, I build uninitialized Auditorium, UnitControl and Config objects plus an uninitialized ListCollectionView, whose CurrentItem should be null. I set _supportsParametricEQ to true so the guard for units without parametric EQ does not return false first. I assume the Config.Channels, Auditorium.Config and Auditorium.UnitControl getters return those private fields directly, and I need to confirm that, or the test could pass for the wrong reason or throw inside a getter.

The second test covers GraphicEqualization, ParametricEqualization, FlattenEQ and OpenCurveFile and asserts that each reports false instead of throwing. OpenCurveFile_CanExecute still needs a look to make sure it reaches the same channel check. Setting private fields by name makes these tests brittle against renames, which I accept as the cost of not standing up the data source.